Click tracking in the portal view records only the view type, so nothing tells one PortalView instance from another or gives the logger the control that was clicked. The login, logout and open-portal clicks should be tracked with the view itself as the source, so logs carry that context.

Today each click handler in PortalView calls WpfLogger.TrackClick<PortalView>() with no arguments. The logger learns the type from the generic parameter and nothing more, so it cannot reach the actual instance. That rules out any detail the view could provide, such as its data context or where it sits in the visual tree. It looks like the TrackClick signature now takes the sender instance, and callers across the app are being moved to it. So in Login_OnClick, Logout_OnClick and Open_Portal_OnClick I pass this. The button that raised the event, the sender, would be another choice. I pass the view instead because it matches the generic type argument and keeps the call the same in all three handlers.

The rest of each handler stays as it is: opening SdkSetting.OpenDesktopPage, disconnecting the portal, and opening SdkSetting.SmsPage. Other views that call TrackClick probably need the same update. I still need to check whether an overload without arguments remains. A test should confirm that each of these clicks is tracked with the PortalView instance as the source.